When the test suite finishes, the settings file is not reliably put back the way it was, and each run's output folder stays on disk. Tests should always restore or remove the settings file and delete their run folder once the run ends.

Today the Output property creates a per-run output folder under Folder and points the settings file at it. It saves any previous contents of the settings file and hooks AppDomain.CurrentDomain.ProcessExit to write them back, or to delete the file if there were none. The tests run in an application domain of their own, which is unloaded when the run ends, so ProcessExit is probably not raised in that domain and the restore may never happen. Nothing deletes the run folder either, so every run leaves one behind.

I'll register the same handler on DomainUnload instead, since that fires when the test domain goes away, and have it also delete Folder recursively. Folder holds the output folder, so one Directory.Delete call covers everything. It runs after the settings file is restored, so a failure to delete does not stop the restore. A test should check that the settings file is back and the folder is gone after unload.